The float overload of CoroutineManager.RunAction waits in real time, so delayed actions still fire while the game is paused with timeScale at zero. It should respect scaled time and fire only once the game time has passed. Real-time waiting stays available through RunActionNonDeltaTime.

Right now runAction(Action, float) yields a WaitForSecondsRealtime. That makes RunAction(action, timeDelay) behave exactly like RunActionNonDeltaTime, and the doc comment on the overload even admits this. Gameplay timers scheduled through RunAction therefore keep running during a pause, which surprises anyone who expects the plain overload to follow game time. The cause is simply the wrong wait type. I'll switch it to WaitForSeconds and delete the comment that describes the old behaviour. I'm not changing callers: anything that really needs real-time waiting should already use RunActionNonDeltaTime, though callers that relied on the quirk still need a look.

The test should pin both paths down together. It sets timeScale to 0 and schedules a 1-second RunAction alongside a 1-second RunActionNonDeltaTime. After two 0.6-second frames, only the real-time action should have fired. Then it restores timeScale to 1 and advances one more frame, and the scaled action should fire. Weighting each action differently in the counter keeps the assertions unambiguous.